The server-side tests for the application's data service exercise only a thin slice of it. They update a person, delete a single link, and check "nothing found" for one query on each of two entity sets. Nothing checks that a category can be moved to the root, that a person–category link can be re-pointed, or that a change set deleting several related rows at once is applied. The Single, SingleOrDefault and All queries are also not checked on every entity set. I want all of this covered so that regressions in update, delete or query hooks are caught on the server side.

Right now the end-to-end server test creates a parent and child category, a person and a link between the person and the child. It renames the person through an Update entry and then deletes only the link, checking that the link is gone and the person remains. A separate fact checks that `Categories_Single` with a null id and `People_SingleOrDefault` with `int.MaxValue` return nothing. Updates to categories and links never go through the submit path. No change set ever contains more than one entry, and most query operations are never called for most sets.

I want the scenario to continue past the rename. First I move the child to the root by submitting an Update with `IsRootNode = true` and no parent key, using the `readChild` I already hold as the original. Then I assert through `Categories_SingleOrDefault` that `Category_Category` comes back null. Next I re-point the link from the child to the parent, with `readLink` as the original, and read it back through `ManyToManies_Single` to confirm the new category key.

For cleanup I submit one change set with four Delete entries, numbered 0 to 3. The order is the link, then the person, then the child, then the parent, so that no row is deleted while something still references it. The link entry has to carry the parent id now, because the link was re-pointed. The child entry carries the renamed "srv-moved" name. Afterwards I check that the link is missing from `ManyToManies_All`, the person from `People_SingleOrDefault`, and both categories from `Categories_All`. This exercises the All queries after deletion, not just the Single ones. Whether the server applies entries in the given order, or would reject a parent deleted before its child, still needs a look.

I'm replacing the narrow fact with a theory over "Categories", "People" and "ManyToManies". This is better than three copied facts, because the operation names follow a `<Set>_All`, `<Set>_Single`, `<Set>_SingleOrDefault` pattern. For each set the theory runs `_All`, takes the first row and reads its `Id` by reflection. It then checks that `_Single` returns exactly one entity of the same type and `_SingleOrDefault` returns one. Finally, a null id through `_Single` and `int.MaxValue` through `_SingleOrDefault` must both be empty.

The weak spot is that `Assert.NotEmpty(all)` depends on rows already existing. My own scenario deletes everything it creates, so the rows probably come from other tests or seed data. Client tests are being added alongside this that leave a root category behind. Test parallelization is being disabled in that project too, and I should confirm the ordering makes the theory reliable.